Two server setting descriptions in the config say less than the features do. "Vordr calls from the water" says he calls creatures out of the water. In fact he also calls them while he fights, and away from deep water they rise out of the ground. "Vein mining reach" talks only about lone rocks and the next rock of the same kind. It leaves out that the reach also decides which piece of the deposit each further hit goes to, and when a run stops. Server owners are tuning these settings without knowing what they actually control, so both texts need to describe the real behaviour.

The Vordr water description says he calls creatures out of the water every thirty seconds from his second stage. That reads as if nothing happens away from water. As I understand the feature, the calls only happen while he is fighting. He raises leeches out of deep water and blobs out of the ground elsewhere. I'll keep "every thirty seconds", "from his second stage" and the "Needs Vordr stages on" note. I'll add the fighting condition and the two kinds of creature. The setting name stays "Vordr calls from the water" because renaming the key would break existing configs. That makes it more important for the description to say clearly that the ground case exists.

The vein mining reach text only covers the lone-rock cases. The radius also governs every further hit: each one goes to the nearest piece of the deposit within that many metres of the player, and the run ends when no piece is in range. That is the part a player notices most, so it goes first, and the lone-rock cases follow as "also". The bounds stay as they are (default 8, from 2 to 20 metres), and so does the "Needs Vein mining" note. The "Vordr water creature limit" description already talks about creatures called and standing, so it can stay.

These are text changes only, so behaviour does not change. Other descriptions are being made more exact in the same spirit, such as portal stations, companion jobs and ring oath power. What I still need to check is that the code really measures the distance from the player and not from the last piece hit, and that fighting really gates the Vordr calls. A quick test could confirm that the config binds and that the keys are unchanged.